The procedural tissue-texture generator is hard to read because two names say the wrong thing. The wrapping height lookup names its parameters as if they meant something other than column and row. The shading factor is called "lit" although it is largest in the shadowed recesses. I want names that match their meaning, so the relief code can be read and tuned safely. The generated texture must stay exactly the same.

The local lookup H(ct, cx) reads height[((cx % size + size) % size) * size + ((ct % size + size) % size)]. Its first argument picks the column and its second the row, as the comment says. Every caller passes (tx, ty), including the neighbour taps such as H(tx + 1, ty) and H(tx - 1, ty). The names ct and cx hide this and make the second argument look like an x. I will rename the parameters to tx and ty, so the body reads row ty times size plus column tx. The index expression, including the double modulo that wraps negative and overflowing indices across the seam, stays identical. The parameters reuse the names of the loop variables, but their scopes do not overlap, so that is fine and intended.

The factor lit is Clamp01(1 - hcur * 1.6), so it peaks where height is low. Lerp(0.95, 0.62, lit) then darkens those pixels, which makes it a recess measure, not a light measure. Renaming it to recess matches the existing comment. This is a pure rename with no arithmetic touched. A test should pin that the generated albedo and any normal output are bit-identical before and after.